The code that builds the display text for a child's allowance mode, and for the education allowance mode, compares the stored mode values against the bare numbers 1 and 2. A reader cannot tell what these numbers mean, and the checks can silently drift if the set of modes is ever renumbered. The comparisons should express the meaning of each mode directly, with the displayed text left exactly as it is.

Right now the method checks pMitarbeiterKind.AMAMKZulageModus, and in the second block AMAMKZulageModusAusbildung, against literal 1 and 2. The value 1 yields the "volle Zulage" resource text. The value 2 yields the "freier Betrag" text plus a formatted amount. Any other value leaves the string empty, as does a null child in the second block. The only thing tying 1 and 2 to those meanings is a comment. AMAMOLOMitarbeiterKind already has a nested enum, AMAMOEnumKinderZulagenModus, with members VolleZulage and FixerBetrag. So I compare against those members, cast to int, because both properties are probably int-typed. I keep the int properties rather than changing their type to the enum, since that would ripple into every caller and into persistence.

Before relying on the enum, I need to confirm that VolleZulage really is 1 and FixerBetrag really is 2. If either differs, the output changes silently. Behaviour should stay identical: same resource strings, the same thousands-grouped two-decimal formatting, an empty string for unknown modes, and "0.00" for a null education amount. A test should pin each mode value, 1, 2, an unknown value such as 0, and a null child, to its expected string for both the child and the education variant. Other places that compare these modes to raw numbers probably deserve the same treatment and need a look.